Part types and part options are compared against bare integers throughout the appendage code, and the comments next to those comparisons are wrong. One says type 3 is a motive paddle and another says type 1 is armor, while the rest of the game treats 3 as a body, 4 as movement and 0 as a mouth or head. This has already spread misleading explanations into the rotation and pivot logic. The checks should read by meaning, so part kinds are clear at a glance and harder to mix up. Nothing a player sees should change.

Today the appendage constructor copies partChars.partType into appType, with a comment that lists 1 as armor, 2 as spike and 3 as paddle. Rotation is then forced to 0 when the type is 3 or 0, and the comment calls type 3 motive paddles. The pivot calculation centres origin.Y on one frame when appType is 3 and numFrames is above zero, and again the comment says that is for a paddle. The draw path repeats that type-3 check. The health colour goes white when appOpt is 7. The test marker is green-yellow for appType 1 and white for appType 0. The tree-drawing code elsewhere maps 3 to bodies, 0 to heads, 4 to motive and 1 or 2 to the attack tree. So the local comments describe the wrong kinds of part, and nothing in the code checks them.

I want to replace every bare number with a named member. Part types will come from BugManager.partTypes and options from BugManager.partOpts, cast to int, because partType and partOpt stay integers on the data side. I could keep the numbers and just fix the comments, but the comments are exactly what went stale. Names move with the meaning. A local set of constants would split the vocabulary from what the level setup and selection screen use. So 3 becomes body, 0 becomes mouth, 1 becomes attack and 7 becomes simpleMouth. I will rewrite the comments to say bodies and mouths take rotation 0, and that the one-frame pivot applies to a body.

The main risk is a quiet change in behaviour. The enum values must match the old integers exactly: mouth 0, attack 1, body 3 and simpleMouth 7. Defend and movement also need to line up with what the tree code expects, which is probably 2 and 4. I still need to look at the enum definitions to confirm this, because a reordered member would silently change which parts get zero rotation or a centred pivot. The same applies to the other callers that are being converted, such as specBug arguments and initOtherAppOpts.

A test should pin down the old behaviour. Body and mouth parts must ignore the rotation passed in and use 0, while other types keep it. A body with texture height 400 and 4 frames must get origin.Y 50, and a non-body animated part must get 100. A simpleMouth option must get the white health colour, and the marker colours for attack and mouth must be unchanged.